Several per-slot and per-request arrays in gameSystem are still declared null with a "size ?" note: the object and texture delete flags and the material/request bookkeeping arrays. The new frame loop walks the delete flags every frame, and the request layer indexes the material arrays, so the first frame fails on a null reference. They need real sizes that match the tables they index.

Right now cobj_data_del_flg, cobj_tex_del_flg, mtl_flg, mtl_s, mtl_tcnt, mtl_tno, req_flg, req_mtl, req_tno and req_vcnt all start out null, and nothing I can rely on allocates them before use. The new Update ends with release_flagged, which loops to cobj_data_del_flg.Length, and req_flush(0) runs every frame, so these have to exist from construction. The clearest way to size them is to follow what they index. The delete flags are one per object or texture slot. The object slots are GSYS.cobj_data_obj, which I take to hold 65 entries. That is the same count I'm giving cobj_ani_type in the battle file, so both should be checked against that table's real length. The texture flags are one per tex_tbl slot, which I take to be 200. That matches keep_read_tex_name. The req_* and mtl_* arrays hold at most one entry per request in a single req_flush batch, so they share req_col's 5000.

I'd rather allocate them up front than lazily in req_init, because a missed init path would bring back the null crash. Still to check: whether anything clamps req_cnt at 5000 before writing, and whether the slot indexes the delete paths use stay below 65 and 200. A test should run one full Update with objects and textures flagged for deletion and several requests queued, and it should pass without an index or null exception.